When a test material is converted into a transportable substance for IUCLID import, the resulting substance's IUCLID identity is forced to the test material record instead of the identity the conversion already produced. The imported substance should keep the entity identity that the conversion to an input substance assigns, so the import links to the right IUCLID entity.

ToTransportableSubstance first calls testMaterial.ToInputSubstance, passing a resolver for reference substances and the dossierUUID. It then immediately calls SetIUCLIDntity with testMaterialUUID, IUCLIDIdType.TestMaterial, the dossier and the material name. That overwrites whatever identity ToInputSubstance set. The IUCLIDImportSubstance is built from inputSubstance.IUCLIDEntityId, so the overwrite decides which entity the import refers to. I probably want the identity from ToInputSubstance, likely derived from the reference substance, to survive. The fix is to drop the overriding call rather than adjust its arguments. Any fixed type or UUID chosen here would duplicate or fight the logic inside ToInputSubstance.

Once the call is gone, testMaterialUUID is no longer read in this method. I keep the parameter for now so callers do not break. I still need to check that ToInputSubstance always assigns an entity id, including when the test material has no reference substance. Otherwise IUCLIDEntityId could be null, and the old overwrite was masking that. A test should convert a test material with a reference substance and assert that the returned IUCLIDImportSubstance carries the id from ToInputSubstance, not a TestMaterial-typed id built from testMaterialUUID.